When walls that are stacked, or that have to be stepped, sit partly below the Z=0 plane, the join gets the order wrong and misjudges the gaps between them. Walls should be ordered by true signed elevation, so that a lower wall always comes first. The gap between one wall's top and the next wall's base should be measured as a signed vertical step, so that overlaps never look like gaps and alignment happens only when a real step exists.

Right now the code sorts wallInfos by BaseP.Origin.DistanceTo the horizontal plane through XYZ.Zero. That is an unsigned distance. A wall at Z=-3 ranks above a wall at Z=1, so sub-zero walls land in the wrong order. The loop then takes TopP.DistanceTo(next BaseP), which is a non-negative distance between two planes or points. When the next base sits below the current top, that overlap still reads as a positive "step" and passes distance.IsMoreAndNotEqual(0).

I'll call the DistanceTo overload with the extra arguments (false, 1, -1). I take these to make it return a signed height, though I still need to check that overload to confirm what each argument means. The sibling provider sorts the same way, so I'll use the same call there. Its comment should change to say "signed height". For the step I'll use nextBase.Origin.Z − currentTop.Origin.Z directly, because an upward gap is exactly what should trigger alignment. Tests should cover negative base elevations, and an overlap case where the next base is below the top, which must not be treated as a step.